Logging in without a network connection is not handled: the user gets no feedback and cannot recover. Tapping login while offline should show a "network not connected" toast and an error page with a refresh action that keeps the user there until the connection returns, then goes back to login. An app link arriving through MainActivity should also be routed correctly.

At the moment the test restarts the phone, sees LoginSMSPage and checks that the AppEntity UUID survives the restart, and stops there. The offline path has no coverage. I want the login tap to check connectivity first and, when there is none, raise the toast "网络未连接 请检查网络连接" and move to ErrorPage. The "刷新网络" button on that page has to check connectivity again. It stays on ErrorPage while the network is still off and only leaves once the network is back. Re-checking on each tap is better than recovering automatically, because the test harness switches the network with "network off" and "network on" commands and the user decides when to retry.

I also want to check deep links. After typing a phone number, a flyedtca link for TutorialPage comes in through MainActivity's intent filter. It should be routed as a fresh start, so the phone entry ends up empty again. The test needs to pin down the toast text, the ErrorPage staying put while offline, the recovery once the network is on, and the cleared input after the link. Supporting this probably also means adding the network simulation commands to the test harness.